The arena ladder test opens the ladder and checks only that page 1 is requested. It never checks that scrolling the ladder list past its end asks the server for the next page. Paging is how players see rankings beyond the first screen, and nothing guards it today.

Right now the ladder test clicks btnLadder, waits for Mira's row, asserts that the first ladder.getArenaLadder request carries page 1, and then clicks her row to open PlayerArenaRecordView. The load-more path of ladderItemList is never exercised. A regression there, such as the request never firing or reusing page 1, would pass silently. I want a drag on LadderScene/Canvas/ladderItemList past its end, and then an assert that the second getArenaLadder request asks for page 2.

I drive the drag through Player.Run with a "drag" command and send its output to TextWriter.Null. This matches how the other tests now issue raw commands. It puts the gesture through the same input route a player would use. Setting the scroll position directly would skip that route. I index the sent list at [1], so the test also confirms there were at least two requests. I still need to check that the drag amount of 150 is enough to pass the list's end threshold. The row click that follows should still find Mira's ladder_item(Clone) after the second page arrives, so the record view check stays the same.